The master-keyboard functions do not work on this sound board. The engine needs to load, save and send the current master-keyboard patch, but the board has nowhere to keep that patch. It also cannot clear the MIDI-in channel data or silence the notes of the active parts. The board should support these operations so the master-keyboard features behave the same as on other boards.

Right now the board class has MIDI-in transport flags and a ChangeSongOnGoto event, but nothing for the master keyboard. The engine's new master-keyboard code reads and writes soundBoard.actualPatch.part, so the board needs a public Patches field, initialised to an empty patch so it is never null. The callers probably also subscribe to the ChangedMidiInStd and ChangedMidiInExt events. This board sends no MIDI-in channel data, so I declare those events and leave them unraised, with a comment saying so.

ClearMidiInInfo has to reset Program.masterKeyboards in place. Other code probably holds references to that object, so I replace each midiInTrack entry with a fresh MidiEditor.Track and zero the reverb and chorus type and volume, rather than allocating a new MasterKeyboards. AllSoundOff has no dedicated command, so I reuse SendMidiParameter. For each active part, I send a MUTE status to its DestChannel, then send the part's own Mute value back. A part that was playing keeps playing, and an already-muted part stays muted. Inactive parts are skipped. A test should check that an active part gets both status messages in that order, that an inactive part gets none, and that clearing leaves the same array with empty tracks.